Calculating the daily depreciation rate fails when an amortization has exactly one new, unsaved depreciation entry and zero depreciation days. In that case the rate should fall through to the normal zero-days handling instead of dividing by zero. Also, persisting several amortizations in turn should not carry voucher state from one call into the next.

In the per-day calculation, once NetAmount is positive, the special branch for a single unsaved depreciation (Count == 1 and its Id == Guid.Empty) divides by DepreciationDays without checking it. Its comment says outright that it runs before the zero-days check, so with zero days the division happens anyway. Depending on the numeric type, that means an exception or a bogus result. The smallest fix is to add DepreciationDays != 0 to that branch's condition, so zero days drops through to the existing zero-days handling further down. I prefer that over repeating a zero guard inside the branch, because the later handling already decides what zero days should return. I also need to update the comment.

Separately, Persist reuses the class-level voucher field across calls. I will give it a fresh VoucherVO before PrePersist runs, so each persist starts clean. Tests should cover one unsaved entry with zero days (no division, the normal zero-days result) and with 100 days (net 900, entry 100, previous 300 gives 8). They should also check that two back-to-back Persist calls do not share voucher contents.